This class in the uninstaller is hard to read and review. Locals carry meaningless numbered names such as str2, key2, num or obj2. Timeouts, sleeps and offsets are written as hex literals like 0x3e8 or 0x3a98. Several variables are declared with a throwaway value and then assigned again on the next line. Please make the code read plainly, with names that say what each value holds and durations in ordinary decimal. Nothing the uninstaller does may change: registry access, stsadm calls, the request bytes sent to the server, encryption output and process termination must all behave exactly as now.

The methods here work, but reading them means decoding them first. The registry checks open a key into key2 and loop over subkey names as str. The stsadm helpers build their arguments in str2 or str4 after first setting them to string.Empty. The encrypt routine juggles stream and stream2. The agent-removal request is built in s, retried with num and sized with num2. StopProcesses walks obj2 and str3 and catches exception2. None of these names says what the value is. The durations and buffer offsets are hex, so a reader has to convert 0x3e8 to see a one-second pause, or 0x10 to see the 16-byte header.

I want this to be a rename-and-tidy pass with no behavior change. I will give every local a name that describes it: key, name, arguments, featureFile, installPath, memoryStream and cryptoStream, version, request, tries, sslStream and networkStream, length, exePath, exeName, result and returnValue. Sleeps become 1000 and 2000, the socket timeouts become 15000 and 30000, the header shifts become 24 and 16, the body offset becomes 16, and the Terminate case becomes 21. I will keep 0x400000 for MaxSize because the comment explains it as a byte count, and the & 0xff masks read better as hex. I am choosing renames over extracting helpers. The two stsadm methods clearly duplicate each other, but merging them would change structure in code with no tests around it, and that belongs in a separate step.

I will also collapse the declare-then-assign pairs. Process.Start is assigned straight into process, the byte buffer is declared where it is filled, and the arguments strings get a single initializer. In the network-connection helper the temporary num goes away and the result of WNetAddConnection2W is returned directly. In the install-path scan, the file name is added to the list directly. Each of these has the same evaluation order and the same exception behavior as before, so the existing try/catch blocks still catch exactly what they did.

The main risk is name collisions, because C# rejects a local that shadows another local in an enclosing scope. Before using exception in the outer catch of StopProcesses, I need to confirm no inner catch in that method already names one. In the process-killing method the numbered catch variable probably exists because an outer handler already uses exception, so I will call it processException. I also need to check that process, name, request and version do not clash with parameters or other locals in their methods. The foreach variable process in StopProcesses still has to be assigned to the field o exactly as before. The log comment that refers to num after its decrement has to say tries, or it will mislead readers.

Every hex-to-decimal conversion must be exact: 0x3e8 is 1000, 0x7d0 is 2000, 0x3a98 is 15000, 0x7530 is 30000, 0x10 is 16, 0x18 is 24 and 0x15 is 21. The comments elsewhere in the file already describe these in decimal, so after this pass code and comments will agree.

A test should pin the observable output. For a fixed hostname, version and port, the request buffer should start with 80 and 0, hold the body length big-endian in bytes 4 to 7, and hold the body from offset 16. The encrypt routine should return the same hex string for a known key and input before and after. installpath should still return an empty string when the key is missing.